Error logging in the XML complement deserializers is inconsistent. Each catch block tags its failure with a different TipoLog category, such as File, ERROR, FALLO, MASTI, Error or SYSTEM_ERROR. Deserialization failures should all be logged under one category so they can be found and filtered together.

In this ServiciosPlataformasTecnologicas mapping, two catch blocks handle failures: the DetallesDelServicio deserializer and the top-level deserializer. Both call LoggerService.LogError with TipoLog.File, swallow the exception, and carry on. The DetallesDelServicio one returns whatever detallesDelServicio holds at that point. Sibling mappers tag the same kind of failure as ERROR, FALLO, MASTI, Error or SYSTEM_ERROR. So one kind of event lands under half a dozen categories, and nobody can reliably collect all deserialization errors. I pick TipoLog.LOG_INFO and apply it to every deserializer catch block, rather than keeping one of the existing ad hoc values.

The message text and the swallow-and-return behaviour stay the same. Only the category argument changes. The same one-token edit is needed in every other deserializer across the Complementos and ComplementosRetencion folders. I still need to search for any TipoLog.File, FALLO, MASTI or similar left in those catch blocks. A test should feed a malformed node and check two things: the partial object is still returned, and the log entry carries LOG_INFO.